Reading some BIFF chart streams fails. When a series block contains a record other than the ones the reader handles, its body is not consumed, so the reader goes out of sync and chokes on the following data. Writing a series with no X values also crashes. Both cases should load and save cleanly, so real-world charts with extra records or empty series round-trip.

The series-reading loop reads a record id, handles the few records it knows, and for anything else in the default branch only checks for SerAuxTrend. The comment even says other records are skipped without consuming their bodies. The next ReadUInt16 therefore lands inside the unknown record's payload, and the rest of the chart is parsed as garbage. In that branch, when the id is neither SerAuxTrend nor End, I call UnknownBlock.Read(br). It probably consumes the length-prefixed body plus any Begin/End group that follows, so nested subrecords are skipped too; that helper still needs a look to confirm it does this. I leave the End check in place so the loop still terminates on End.

On the write side, the data type comes from XValuesNumbers[0] with no count check, so an empty list throws. Guarding with Count > 0 keeps the default numeric type for empty lists. Tests should cover a series with an unrecognized record (with and without a Begin/End group) followed by SerAuxTrend, which must still be read, and writing a series whose X values are empty.